When an entry has no description, its title tooltip runs the "no description" placeholder straight into the "what to use" hint text with no blank line between them. Entries that do have a description are spaced correctly. Both cases should show the same blank-line spacing so the tooltip reads consistently.

The title tooltip is built from three parts: the name (or `Entry.Unschedule()` when the name is blank), a description part, and `whatToUseToolTip`. The call to `SetTooltipText` puts two `NewLine`s after the name. The description part, though, gets its two trailing `NewLine`s only on one side of the conditional. Because the `+` concatenation binds tighter than `?:`, the newlines attach only to `Entry.Settings().Description`. When the description is blank, `Constants.NoDescriptionToolTip` comes out bare and the "what to use" text follows it directly.

The fix is to put the conditional in parentheses so the two newlines follow whichever text it picks. I could add the newlines to the placeholder branch as well, but grouping once keeps the separator in one place. A blank description should now give the placeholder, a blank line, and then the hint, matching what a non-empty description already gives. A test should cover a null or whitespace description and a real one, and check that the separator between the description part and `whatToUseToolTip` is the same in both.